The full sync compares the ERP's articles against the shop's product list, but reading that list from Prestashop 1.7 does not work today. Each product needs to come back with its name in the shop's main language and its default category, so the comparison is correct.

In the Prestashop 1.7 connector, the product query joins product_lang on id_shop and id_lang. It builds the SQL by concatenating id_shop directly against the text "and t5.id_lang=" with no space in between. The number and the keyword run together, so the statement is probably malformed. Either it fails, or it does not filter names by the main language. The full sync uses getProducts to fill DtArticulos, so the comparison with the ERP has nothing reliable to work from. The fix is to put the missing space back in that string. Rewriting the query or adding parameters is more than the bug calls for.

I also want a test that connects, adapts the tables through Form1, and fills a DataTable from myeShop.getProducts(). It should find the single row with reference CAM001 and check that name is "Camiseta básica", with its accent intact, and that id_category is 5. That confirms both the language join and the id_category_default alias.